The scripted-play harness's screen description does not show what a difficulty change or the sound system does. Tests that switch difficulty or check music can only set state directly or search the log; they cannot see whether the cube, ground, fog and multiplier box took the difficulty's colours, or what each playlist and bus is doing. The game-over content also starts at the wrong place compared with the game. The screen text should show the difficulty colours and the audio state, with numbers formatted the same on every machine, and game-over content should start where the game keeps it.

Today `Look` in `Scene` writes the labels of visible panels, GUI text, a paused marker when `Time.timeScale` is 0, and then the cube's position plus the boxes ahead of it. Nothing in it tells a test which colour set is active. The scene gives `DifficultyColorSwapper`s to the multiplier box sprite and, through `Swapper`, probably to the tunnel planes. Their results live in material names and sprite colours that `Look` never reads. Audio is not described either, so a test that changes difficulty can only set `GameManager.Instance.difficulty` by hand and hope the rest follows.

I want `Look` to print two more lines. The first is a colours line: the cube's material name, the ground's material name, the fog colour from `RenderSettings.fogColor`, and the multiplier box's colour, each channel to two decimals. The second is an audio line built from `MasterAudio.playlists`, giving each playlist's key, its clip or "-", and "paused" or "muted" flags, followed by each entry of `MasterAudio.busVolumes`. When nothing is there it prints a single "-". To read these, `Look` needs the ground renderer and the box sprite, so I keep them as fields and fill them while building. The ground is `tunnel.GetChild(0)`, because the planes are made in the order Ground, Ceiling, LeftWall, RightWall. The box is `meter.multiplierBoxSprite`, stored next to the line that gives it a colour swapper.

I could search the hierarchy by name inside `Look` instead, but the builder already holds these objects, and holding references keeps `Look` cheap and free of name lookups that would break if a plane were renamed. I could also print only the difficulty enum. That would only repeat state the test set itself; the point is to see what the swappers and audio actually did in response to a key press.

Formatting matters. `Where` already calls `string.Format` with the invariant culture so coordinates don't pick up a decimal comma. The new lines need the same, so I pull that into a small `Format` helper and have `Where` use it too. The output of `Where` stays the same. One edge case: the loop over `BoxCollider`s later in `Look` names its variable `box`, which hides the new field inside that loop. The field is read before the loop, so that is fine, but I should not add anything inside the loop that means the sprite. A playlist whose clip is null shows "-", so stopped music reads clearly.

Separately, the game-over `contentRoot` is created at the origin. I set its local position to (-1620, 0, 0), probably matching where the game keeps that content before it moves into view, so its score labels are not counted as on screen too early. This goes with the click command elsewhere now refusing buttons whose widget or parent panels have alpha at or below 0: the harness should only act on and report what a player could actually see.

Tests should pin down that pressing Keypad9 then Return on the game-over screen really sets `Difficulty.super` and starts "TemptationLooped" in the music log, instead of assigning the difficulty directly. The demo test should read the screen once and check both "END OF DEMO" and the four-digit score, and that the stored high score equals `GameManager.score`. A movement test should show that the cube stops after the arrow key is released. The colours and audio lines give later tests a stable place to assert the palette and playlist state after each switch.